Several combat behaviours are off. A truck whose health lands on exactly 0 keeps driving with "Health: 0/10000" on screen instead of exploding. A soldier shrugs off the first missile and only dies on the second. When a car hits a human, the push is a single small doubling of the impact velocity instead of a hard knock that keeps building for a moment. A moving unit's animation does not report a looping wrap mode. The truck should explode at zero, a soldier should die on one hit, the human should be visibly thrown, and the walk animation should loop. The combat tests should describe these outcomes.

Today TruckDamage subtracts damage and calls destroyy only when CurrentHealth is strictly below zero. Its own comment says that a health of exactly 0 keeps the truck alive. The truck test leans on that: it applies three hits and expects "Health: 0/10000" with the truck still present, and only a fourth hit destroys it. I am switching the check to "at or below zero", so the test has to walk the truck down differently. Two hits (Enemy, Missle) should leave "Health: 50/10000" with the truck alive. A third Enemy hit should show "Health: 0/10000", destroy the truck, stop the smoke emitter, and spawn exactly one Explosion. Asserting the zero text just before destruction proves that the label updates on the fatal hit too. While I am in TruckDamage, I am also fixing the integer division in the health bar, so the driving HUD test needs a health value like 9950 that shows 99.5.

The soldier test currently fires two missiles and asserts that "die" is not playing after the first. A soldier should die from one missile, so I am dropping the first hit and its negative check. The test should then show "die" playing half a second after a single hit, with the removal three seconds later left as it is.

For the human struck by the car, the current test expects a velocity of (4, 6, 0) after one step, which is only twice the relative velocity. The intended behaviour is a strong impulse of 200 and 300 from the impact, then a smaller push each frame until 0.1 s has passed. The test should step at 0.04 s so the frame count is fixed. It should check one value after the first step and a higher value after four more 0.04 s frames. Those numbers probably depend on the rigidbody's mass and on how the script applies the force. I need to check them against the script, not derive them by hand, and confirm the push stops once the 0.1 s window has closed.

In the mover test, asserting IsPlaying(clip) alone does not show that the clip repeats. I am adding a check that animation.wrapMode is WrapMode.Loop, in both the looping and non-looping parameter cases, because the script should always set it. The other behaviour changes, such as Fire1 for drift, the handbrake toggle, and EnemyChaser using eulerAngles, belong to the driving tests and scripts.